The generated WebReportMsg message classes refer to field types and attribute kinds under several different names. This file uses PrimitiveType.ProtoUint32 and ProtoString, and AttributeEnum.SerializableAttribute and XmlRootAttribute. Sibling files use TYPE_UINT32, TYPE_MESSAGE, UINT32, CLASS, ListAttribute, XmlElementAttribute and so on. The XmlManagedMsg enums now have one agreed set of names, and every message class, including WebReport_GrowthItemData, needs to use that set so the project compiles again and field metadata is described the same way everywhere. Field names, ids and flags must not change.

In this class, getFieldDef picks a bucket by fieldId % 10. In bucket 2 it returns Fdef entries for entityId (11829342) and entityName (9971982). It types entityId as PrimitiveType.ProtoUint32 and entityName as PrimitiveType.ProtoString. getAllFields appends the same two descriptors to base.getAllFields(). The attribute lookup compares against AttributeEnum.SerializableAttribute and AttributeEnum.XmlRootAttribute before building System.SerializableAttribute or an XmlRootAttribute for "WebReport_GrowthItemData". The trouble is naming. Other files in the namespace spell the same concepts differently: TYPE_UINT32, UINT32, TYPE_MESSAGE, CLASS, ListAttribute, XmlElementAttribute, XmlAttributeAttribute. The enums are moving to UINT, STRING and MESSAGE for types, and to Serializable, XmlRoot, List, XmlElement and XmlAttribute for attributes, so the old spellings here will stop resolving.

I could add obsolete aliases to the enums and leave the callers alone. That would keep the current mix of spellings, though, and the point is to have one vocabulary. So I'll rename each use in place. In this file that means UINT for entityId and STRING for entityName, in getFieldDef and in getAllFields, plus Serializable and XmlRoot in the attribute checks. ProtoClass and ProtoContract are already consistent and stay as they are. The field ids, the two boolean flags, the order in getAllFields, and the XmlRootAttribute settings (Namespace empty, IsNullable false) stay exactly as they are.

Every other generated class in WebReportMsg needs the same sweep, with TYPE_MESSAGE and CLASS both becoming MESSAGE. After the sweep I still need to search the code for leftover old spellings. A test should check that entityId and entityName come back with the expected types and ids from both getFieldDef and getAllFields. It should also check that the Serializable and XmlRoot lookups still return the right attribute objects.